The settings persistence test only checks that the low-level PersistenceManager can write a SettingsData object to a hand-built path and read it back. It never covers the route the game really uses to save and load settings. The test should prove that settings such as the social-prompt flag and per-channel audio values survive a save and a fresh load through the normal saved-data flow.

Right now the test creates a PersistenceManager, builds the file path itself by joining GetPath() with "SettingsData.dat", and calls SaveObject and LoadObject on a bare SettingsData. That pins the serializer, but it duplicates the file name and skips SavedData.Initialize and SavedData.SaveSettingsData. So the test would still pass if the real load path read from a different file or failed to fill settingsData. I want the test to go through SavedData. One instance gets initialized, firstSocialPrompted is set, Music is set to disabled at 0.25, and the values are saved with SaveSettingsData. A second, fresh SavedData is then initialized, and its settingsData should hold those values.

PersistenceManager.Create() still has to run first, since SavedData probably relies on the singleton. The temp GAME_DATA_DIR and EngineLoop.Reset setup stay as they are, so runs are isolated. The value assertions stay the same: firstSocialPrompted is true, and GetAudioSetting("Music", 1f) comes back with enabled false and volumePercent 0.25. That shows the stored values were read back and did not fall back to the 1f default. I should check that Initialize actually loads an existing settings file and doesn't overwrite it with defaults.